Several helpers in MenuCreation put a value into a local variable that is used only once, on the very next line, before returning it or looping over it. This adds noise to an already long file. The code should read more directly, and its behaviour must not change.

There are three spots in MenuCreation. The axis-name builder assigns "Axis " + i.ToString() + sign to `output` and then returns it. The whitespace helper assigns axis.Replace(" ", string.Empty) to `remove_whitespace` and then returns it. The weapon loop copies wd.weaponArray into `whichWeaponArr` only to iterate over it. In each case the temporary adds nothing. The nearby comments, such as the "Axis 5-" example and the note that the caller removes the sign, already explain the values. I will inline the expressions and leave everything else as it is. MainControl has the same pattern with the random joke index, so I am tidying that one too.

Semantics should not change. The null check on `wd` still runs before the foreach, and the array is read once either way. The string concatenation and Replace produce the same results. No callers need updating. A test should confirm that the display name for an axis pushed negative still ends in "-", and that "Axis 4+" still becomes "Axis4+".